GetSupportedTypeJursForPayrollViewerSource in AtlasDataDirectDB returns the wrong list once it has been called with a different source. Whichever source is asked for first fills the cache, and every caller gets that list for the next fifteen minutes. A GSC call after a non-GSC call gets an empty list, and the reverse gets GSC rows. The check also runs outside any lock, so concurrent callers can each query the database and overwrite the field. Each caller should get the list for the source it asked for, and the cache should be filled safely under concurrency, as the other caches already are.

Today the method checks only whether _supportedTypeJurs is null or older than fifteen minutes. It then fills the cache either from atlasContext.GSCSupportedTJsWithClassifications, when the source is GSCDataSource, or with an empty list for any other source. It stamps lastSupportedTypeJursCacheTime and returns the field. The cache key ignores the source entirely, so the first caller in a window decides what everyone sees. The check and the fill also happen with no lock, unlike the other caches in this class, which probably guard themselves with lock on typeof(AtlasDataDirectDB).

I'll record the source the list was built for in a new field next to the list and treat a source mismatch as a miss, alongside the null and age conditions. I could keep a dictionary keyed by source instead, but only two outcomes exist and the web-service caching viewer is being changed in the same way, with a single field and a mismatch check. Keeping the two layers parallel seems better. Alternating sources will reload every time; for the non-GSC branch that is just a new empty list, so only GSC reloads cost a query. The empty list for non-GSC sources keeps being cached and timestamped as before. I'll wrap the check, the query and the return in the same type lock the other caches use, so two threads can't both query and race on the fields. The source field must be set together with the timestamp inside the lock.

A test should pin down that a GSC call after a non-GSC call returns the GSC rows and not the empty list. It should also pin down the reverse: a non-GSC call after a GSC call returns an empty list. A repeat call with the same source inside fifteen minutes should not query again. The viewer's cache in the other project gets the matching source check.